When OpenShiny starts, the main window only loads the stored settings. It never looks for R when automatic search is on. It never tells the user when no R can be found. It never checks that a stored R path still points at a file. The Run button does not start anything. At start, the app should find the newest R, or open R Setup with the search switched off and locked when there is none. Run should launch the Shiny app with the stored settings. Without these, the app cannot serve an app at all.

Today the settings tests restart the program through a small `Restart` helper. It disposes the forms, resets the settings to their defaults and shows `MainForm`, whose Load only calls `RConfigForm.Init` and `ShinyConfigForm.Init`. That was harmless while Load did nothing else. Now Load also runs `FindRPath` when `isAutoRPath` is on, and on `RNotFoundException` it calls `RConfigForm.FailFindRPath`, which shows R Setup. With the search off, Load instead sets `isOKRPath` from whether the stored path exists. Run starts R in the current folder with `shiny::runApp` built from the app folder, port and `launch.browser`, or shows R Setup when the path is not OK.

The restart in the Shiny store test is where this breaks. That test writes only `ShinySettings.ini`, so after `Settings.Reset()` there is no `RPathSettings.ini`. `RConfigForm.Init` reads a missing auto flag as true, as `RInitReadsAMissingAutoRPathAsTrue` pins down. The restarted Load would then search for R, find none in the work folder, and probably open R Setup as a modal dialog that nothing closes, leaving the test hanging. I could arrange a `WhenShown` close there. But the simpler and more honest fix is to give the restart a real R setting to read back. So I merge the R and Shiny round trips into one test, `StoredSettingsAreLoadedAtStart`. It stores an R path through `RPathStoreButton`, then the Shiny settings, checks both ini files exist, restarts, and asserts all five values come back. Because the stored R ini says the search is off, Load takes the file-exists branch and shows no dialog.

With only one caller left, I inline the restart steps with a one-line comment instead of keeping `Restart`. The base test class now sets `isAutoRPath` to false after its reset, so that only the tests that want a search trigger one. That makes the explicit `Settings.isAutoRPath = False` lines in both settings tests redundant, so I drop them. This also matters for the merged test: storing the R settings writes the flag as false, which is what the restart's `Assert.False(Settings.isAutoRPath)` expects. `RInitReadsAMissingAutoRPathAsTrue` still proves something, because it starts from false and the ini lacks the key.

The stored path "/opt/R ü/bin/R.exe" does not exist, so after the restart `isOKRPath` will be false. I leave that unasserted here. The non-ASCII, space-containing path is still worth keeping for the read-back check.

The new Run and start behaviour gets its own tests elsewhere. What this file has to pin down is narrower: every stored value survives a restart, the last Shiny store wins (port 8124), and the restart itself stays free of modal dialogs.